The Siberian skill's rotor attack has no area-damage step. The rotor should strike every target inside its reach, not only the main target. Six rounds of flashing hits should land on every target within the rotor's area, and then each target should take its damage once. The main target's damage should count the skill's own hit number, and every other caught target should count three hits. The rotor's reach should follow the skill's rank. The attack must still hit and deal damage when the rotor visual is missing. All damage dealt should go into the skill's running total.

The Siberian skill code already has most of what this step needs. There is the `_siberianMainSkillEffect` object, which carries a `SiberianTaruranaApache` component with `StartAttackRotor`. There is a per-rank `_siberianMainRotorHitArea` map, a `_siberianTotalDamage` accumulator, and the `_Siberian_PlayOnomatope` coroutine for the sound words. The missing piece is a coroutine that turns the spinning rotor into hits and damage on everything near it. I plan to write it as a new `SeqBattle` coroutine that takes the user and enemy status, the skill damage and the skill rank.

Because the visual is optional, I guard every use of `_siberianMainSkillEffect` with a null check. When the effect exists, I start the rotor and keep a handle on the onomatopoeia coroutine so I can stop it at the end. I do not let it run on by itself. The hit area defaults to 70 and is replaced by the rank's entry when `_siberianMainRotorHitArea` has one, so a rank without a configured value still works. The hit test centres on the rotor, which is the user's `nowpos` plus the effect's local position, because the rotor sits away from the user's piece. Centring on the user alone would miss targets the rotor visibly covers. When the effect is null, the centre falls back to the user's position.

I collect the targets once, before any flashes. I loop over the 20 `G_Ring.ChrList` slots, keep those where `isTargetChr()` holds, and test them with `NikuMath.ChkHitPosition` against the hit area plus each target's `sizeH`. Fixing the list up front keeps the flashes and the damage on the same set of targets, even if something moves during the animation. The flashes run six times. Each round places a hit effect jittered within 30 units of each target, plays SE_20 and shows the damage face. The face goes back to WAIT after 0.1 s, followed by another 0.1 s pause. A `SetBoundEndless(10)` / `SetBoundFinish` pair brackets the shaking.

Damage is applied once per target after the flashes, not on every flash. That way each target shows one number and feeds `_siberianTotalDamage` once. I call `ACTUAL_SP_UpdateDmage` with a hit number of -1 for `G_SklHitID`, which probably means "use the skill's own count", and 3 for everyone else, with `HIT_COUNT_TYPE.LAST`. I then show the number with `SetHitDmagePos`. Whether the main target is always inside the area, and so always damaged, still needs a look. When the list is empty, the coroutine still runs through its six timed rounds. The caller that starts this coroutine in the skill's phase sequence also has to be wired up.

A test should pin down several things. A target just inside the hit area plus its `sizeH` from the rotor centre is hit, and one just outside is not. The default area of 70 applies to a rank with no entry in the map. The main target gets hit number -1 and the others get 3. `_siberianTotalDamage` grows by the sum of the returned damages. With a null effect, the coroutine completes and deals damage without touching the rotor or the onomatopoeia.